The ImageManager class builds textures in several places by writing `new Texture2D(...) as Texture2D`. The cast is pointless, since the constructor already returns a Texture2D. It adds noise, may draw compiler or analyzer warnings about a redundant cast, and suggests a type conversion that never happens. Clean up every such texture creation in the class so it reads as a plain construction, with no change in behaviour. Formats, sizes, and the code that loads the textures should stay exactly as they are. This is a readability cleanup only.

Across ImageManager (the constructor, GetSprite, the byte-loading coroutines, the synchronous loaders that return a texture, and the method taking an includeSprite flag), each texture starts as `new Texture2D(0, 0, format, false)` and is then run through `as Texture2D`. The expression is already that exact type, so the `as` can never fail and never changes anything. It is dead syntax. The formats are RGBA32 in most places and RGB24 in the two synchronous loaders. Those must not change, and neither should the calls that follow, such as `LoadImage(bytes)`.

I'm keeping this narrowly scoped. In the constructor and in GetSprite, the freshly made texture is overwritten at once by `Resources.Load(...) as Texture2D`. That throws away the allocation and is a separate smell. The `as` on Resources.Load is a real conversion from Object and is needed, so it stays. Removing the throwaway allocation or reworking those loads would change what happens, including whether the variable ends up null when the load fails. That belongs in its own change, not in a pure cleanup. The same applies to the `yield return new WaitForEndOfFrame()` ordering in the coroutines, which I leave alone.

Since the resulting types are identical, nothing else in the project should need to change, and callers see the same Texture2D instances as before. There isn't much a test could pin down beyond the class compiling cleanly. A test that loads a texture from bytes and a sprite from a resource path should still pass with the same dimensions and format. I'll also search the rest of the project for the same redundant pattern, but other files aren't part of this change.